The business-side search operator enum is named inconsistently across the SmartCheck contract translators. This translator uses upper-case names such as BETWEEN_EXCLUSIVE, GREATER_EQUAL and UNDEF. Other translators spell the same operators as Between, GreaterOrEqual, LessOrEqual, Undef or UnDef. Callers have to remember which spelling goes with which contract version, and the enum cannot be shared cleanly. I want every translator to use one consistent set of PascalCase operator names, including a single name for the undefined operator. The mapping to and from the service enums must stay exactly as it is.

This translator maps the business SearchCriteriaOperator to SmartCheckV20210506.SearchCriteriaOperator and back, using two explicit switches. Right now the business members carry the same upper-case spellings as the service contract: BETWEEN_EXCLUSIVE, EQUAL, GREATER_EQUAL, IN, UNDEF and so on. Each case pairs a member with its identically spelled service counterpart. Both directions cover the same eleven operators. UNDEF passes through as an ordinary value, and anything else reaches a default that fails at translation time. On the inbound side that default also catches integers cast to the service enum that match no named member.

The problem is naming. The sibling translators for other contract versions refer to the business operators as BetweenInclusive, LessEqual and Max, but also Between, GreaterOrEqual, LessOrEqual, Undef and UnDef. The business enum is being brought to one PascalCase set: BetweenExclusive, BetweenInclusive, Equal, Greater, GreaterEqual, In, Less, LessEqual, Max, Min, and NotDefined for the undefined operator. Once the enum uses those names, every case label in the outbound switch and every return value in the inbound switch here refers to a member that no longer exists. I need to update those references. The service side stays the same, because SmartCheckV20210506 keeps its contract spellings.

I keep the explicit switch and change only the business-side names. I could map by name, for example by parsing the member name of one enum into the other. That worked by accident while the spellings matched, and it breaks now that BetweenExclusive and BETWEEN_EXCLUSIVE differ. I could also cast by numeric value, but nothing guarantees the business and contract enums keep the same ordinals. The explicit pairs keep the translation obvious. They also keep the safeguard that an operator added later without a case fails loudly instead of being sent with a guessed meaning.

The behaviour must not move. Undefined still maps to UNDEF in both directions and is never treated as an error. The comment that says UNDEF passes through still reads correctly, because it describes the service value. The default branches keep throwing for anything outside the eleven pairs, including stray integer casts. I also check that each rename lands on the right counterpart: BetweenExclusive must stay paired with BETWEEN_EXCLUSIVE, not BETWEEN_INCLUSIVE. One sibling translator passes a name NotDefined to its exception. There the business member is always written qualified as SearchCriteriaOperator.NotDefined, so I don't expect a clash, but I should confirm it compiles cleanly.

Beyond this file, the other version translators need the same renames, and the enum definition itself changes. Any other code that names these members also needs a look: callers building search criteria, serialization or display code that might rely on the member names as strings, and existing tests. A name-based serialization would now produce different text. If anything persists or logs those names, that needs checking.

Tests should pin down the full round trip for this contract version. All eleven business operators should translate to the expected service value and back to the same business value, with NotDefined paired with UNDEF explicitly. Each direction should also have a check that an out-of-range integer cast to the source enum throws instead of mapping to some operator. Running the same table across all version translators would catch a mismatched pair introduced by the rename.